The certificate-generating cmdlet asks for a mandatory Locality/City value, but that value never appears in the subject of the generated certificate. Users who supply a city find it missing from the resulting cert. Also, the cmdlet's parameters (ValidNotAfter, PfxPassword, Email, Country, State, Locality, Organization) all declare the same position, so positional use is ambiguous and PowerShell may not accept the parameter metadata at all. The cmdlet should bind each argument in a clear, predictable order, and the certificate subject should include the locality as L= alongside the other fields.

Right now the cmdlet builds its subject string from a fixed "CN = OpflexAgent" followed by C from country, S from state, O from organization and E from email. The locality field is declared as a mandatory parameter with ValidateNotNullOrEmpty and stored in its backing field, but nothing reads it when the subject is assembled. So the user is forced to type a city that is then silently dropped. The fix for that is to add an "L = " component built from locality into the subject string, between the state and organization parts, keeping the same comma-separated style as the others.

The second problem is in the Parameter attributes. ValidNotAfter, PfxPassword, Email, Country, State, Locality and Organization all say Position = 0. Parameters in the same parameter set that share a position are ambiguous, and PowerShell probably rejects the cmdlet's metadata or can't bind positional arguments sensibly. I'll give each a distinct position in declaration order: ValidNotAfter 1, PfxPassword 2, Email 3, Country 4, State 5, Locality 6, Organization 7. There is a parameter declared earlier in the class that I'm assuming keeps slot 0; I should check that it really is at 0 so the sequence has no gap or clash.

I considered making the parameters non-positional instead, since seven mandatory positional arguments is a lot to remember. But the attributes already declare positions, and a clean ordering preserves the intent while resolving the conflict; named usage keeps working either way. Following the order in which the properties are declared is the least surprising choice and matches the help text sequence.

Edge cases: ValidateNotNullOrEmpty on Locality already keeps an empty value out, so the new L component won't be blank. The ordering of components in the subject only affects how it's rendered, so putting L after S is a cosmetic choice that reads naturally. Anyone calling the cmdlet with positional arguments will now get a different mapping than before, but since every parameter previously claimed position 0, such calls probably weren't working reliably anyway.

For tests, the existing test that generates a certificate and checks the subject for CN=OpflexAgent and O=Calranex should also assert that L=San Jose appears, assuming that's the locality it passes in. That pins down that locality actually reaches the issued certificate. It would also be worth a check that the cmdlet can be invoked positionally in the new order, though the subject assertion is the essential one.